The point-cloud update method currently hands back the entities as they were before the update, not what it actually applied. Callers that rely on the return value therefore see stale positions, scales and data. It should return the updated entities, with each CAD-backed one still linked to its Inventor point cloud object.

Right now the method matches each current entity to an updated one by EntityId. If the entity has a native Inventor point cloud, it sets Transform and Scale and calls UpdatePointCloudEntity. Otherwise it looks up the stored non-CAD entry with IndexOf and replaces it. At the end it stores the non-CAD list and returns currentEntities, which is the pre-update input. A current entity with no matching updated entity is skipped, yet it still appears in that returned list. So the return value neither reflects the new state nor tells the caller what was actually processed.

I'll build a result list inside the loop. For the CAD branch I add a copy of updatedEntity made with the PointCloudEntity copy constructor, with NativeObject set to invPointCloud. That way the caller gets the live link and the incoming updated object isn't mutated. For the non-CAD branch I add updatedEntity only when pos >= 0, because those are the cases actually written to storage. Skipped entities then drop out of the result. A test should check that the returned entities carry the updated transform and scale, that CAD entries have NativeObject set, and that unmatched or unstored entities are absent. Callers that relied on getting back the same count as their input probably need a look.